The skill-reset tests seed their own skill table into the fake server before they load a player's skills. That table has Sword Impact as the first entry with ID 1, so these tests never run against the skill table the game ships with. The harness now falls back to the shipped data when a test supplies none, and the tests should use that data the way other suites are moving to. This way they catch problems in the real table layout, and they stop carrying their own copy that can drift from what players actually get.

The helper that sets up a spent player right now calls a small routine that writes a two-entry "skills" array into GameHarness.Server.Store. The entries are Sword Impact with ID 1 and Physical Training with ID 8. It then loads the skills through ServerFunction.Skill.Load_Init_Player_Skills_Info and checks that AllSkillsSlotList[0] is at level 2. The two reset tests, the one where the reset succeeds and the one refused for too few diamonds, also read slot 0. All of this depends on the table the test wrote, not on the one the game ships.

I want these tests to run on the shipped skill table. In the related battle-world skill tests, Sword Impact is the shipped table's second skill, so it lands at AllSkillsSlotList[1] rather than [0]. So I drop the seeding routine and its call completely, and I don't keep a trimmed copy. The player's saved state stays the same: gem, sp 0, spSpent 4, and a skillBase entry giving Sword Impact level 2 with 2 SP. The load fills in everything else from the real table. I update the helper comment to say Sword Impact is the shipped table's second skill, so the index doesn't look random.

One risk is leftover store state. Other tests in this run still seed "skills" themselves, or did before. If any of them leave a custom table in the store, this helper would read it instead of the shipped one. The costume tests handle the same issue by removing their key so the shipped list comes back. I should check whether the harness resets the store between tests, or whether I need a similar Store.Remove("skills") here. I believe the companion files have stopped seeding "skills", so it is probably fine, but it needs a look. Also, the reset gives back the points recorded in spSpent (4), not anything computed from the table, so the sp and PlayerAvailableSP checks of 4 and 0 should hold.

The tests still need to pin down three things. After loading, slot 1 holds level 2. A successful reset brings sp back to 4, leaves the diamonds at 30, and sets slot 1's level to 0. A refused reset leaves sp at 0, diamonds at 20, and slot 1 still at level 2. Checking slot 1 at level 2 after loading also confirms that Sword Impact really sits second in the shipped table. If the table is ever reordered, the setup assertion fails at once rather than the reset checks quietly passing against the wrong skill.